Several test classes each repeat the same setup by hand. That setup makes a fresh temp application folder, writes local settings pointing at the test database, loads them, and loads DB_SETTINGS. The form-sizes tests carry their own copy, so any change to how the app is brought to a "splash finished" state has to be made in several places. I want all these tests to share one definition of that starting state, so the copies cannot drift apart.

In its constructor, FormSizesTests builds a "telravo_sizes_" temp folder and sets G_ApplicationPath to it. It then creates a BASE_Postavke_Local with the test connection string and RemindAlarm off, saves it, and calls LoadPostavkeLocal. Finally it runs LoadPostavkeDB under MessageBoxesOf and asserts success before it sets up G_LicenceStruct. LauncherTests and LauncherTilesTests have near-identical copies. Both launcher ones also write the host version into DB_SETTINGS.BASE_VERZIJA_TELRAVO and clear the logged-in user. I am pulling these into two Friend Shared helpers on LauncherTests. SplashDone covers the folder, settings and DB load. AtTheLogin calls SplashDone, aligns the version and clears the login.

FormSizesTests only needs the settings loaded. It never drives the login, so it should call SplashDone rather than AtTheLogin. The version update and login reset would be unneeded work there, and they would suggest a dependency the class doesn't have. One change in behaviour: the temp folder prefix becomes "telravo_tests_" instead of "telravo_sizes_". Nothing should depend on that prefix, but it is worth a grep. The licence setup stays in this class. The existing form-size assertions should keep passing unchanged, because they check that the shared setup still leaves the app in a usable state.